Setting the caption or message text on this Android dialog/view to null crashes the app, because the value is passed straight into HTML parsing. A null value should just hide the text view, the same way an empty string already does.

Today each setter hands `value` directly to `global::Android.Text.Html.FromHtml` and only afterwards uses `string.IsNullOrEmpty(value)` to choose between `ViewStates.Gone` and `ViewStates.Visible`. The visibility logic already treats null like empty, but the parse runs first and probably throws on a null string. So a caller that clears the caption or message with null crashes instead of getting a hidden view. Both the caption setter (`captionMessageTxt`) and the message setter (`messageTxt`) have this problem.

The smallest fix is to fall back to `string.Empty` inside the `FromHtml` call and leave the visibility check reading the original `value`. That way null and "" behave the same: empty formatted text and `Gone`. I prefer this to an early return, because an early return would leave stale text in the view. A test should set each property to null and confirm nothing throws, that the view is `Gone`, and that its text is empty. Setting real HTML afterwards should make it `Visible` again.